Exporting the project list to CSV fails silently or crashes when the export cannot complete, for example if the file cannot be written. The user gets no feedback. A failed export should show a localized error message in the view, so users know it did not work.

Right now Export in ProjectListViewModel awaits CsvExporter.ExportAsync with a dated file name, a fixed header row, and one row per project from ProjectsList. Nothing guards that call. Any exception from the exporter, or from building the rows, escapes the async command. Depending on how the command is wired, that probably either surfaces as an unhandled error or is swallowed, and the user learns nothing. The view model already has DisplayError and uses LanguageLocalizer elsewhere, so the natural fix is to catch the exception here and report it through the same channel other failures use.

I wrap the export in a try/catch on Exception and pass ex.Message through LanguageLocalizer.Instance before calling DisplayError. That way exporter messages that are localization keys come out translated. What the localizer does with a message that is not a known key still needs a look. I catch broadly on purpose, because file I/O can fail in many ways. A test should make the exporter throw and check that DisplayError receives the localized message, and that a successful export shows no error.